Clearing the final checkpoint of a level still adds time to the checkpoint clock as if another checkpoint were next. The countdown also keeps running after the level result panel opens, so a later time-up could replace "Level Complete" with a different result. Finishing should freeze the checkpoint time and keep the completion result.

isMoreCheckPoint compares activeCheckPoint against the length of checkPointHandlerList for the current level. After the last checkpoint, activeCheckPoint stays on the final index, so the check stays true. The comment there says completion is detected through completeCheckPoint instead. So the path that calls ActivateCheckPoint(activeCheckPoint + 1) and then SetNewCheckPointTime probably still runs on the final trigger and extends the time. I could guard SetNewCheckPointTime on its own, but the cause is the predicate. completeCheckPoint already counts cleared checkpoints, so comparing it against the list count answers "is any checkpoint left". Once the last one is cleared, nothing further should activate or extend.

The result panel is separate. When isPanelActive first flips, I'll cancel the "TimeManager" invoke so the clock stops with the level and no later time-up can overwrite the result text. A test should record GetCurrentCheckPointTime after the second-to-last trigger, fire the last one, and assert the time is unchanged. It should also check that ResultText reads "Level Complete" and the next level unlocks.